Two PlayMaker movement actions are supposed to turn MoveObject so that it faces InitialDirect before it starts moving. They only get this right when the object begins with an identity rotation. If the object is already rotated, it ends up facing some other direction. That makes the starting heading depend on leftover state. The object should face InitialDirect no matter what rotation it had before.

Both spots do the same thing. They start from Quaternion.identity and call SetFromToRotation from MoveObject's current transform.forward to InitialDirect.Value. That gives the delta rotation needed to swing the current forward onto the target. The code then assigns this delta directly to transform.rotation, as if it were an absolute orientation. When the starting rotation is identity, forward is world Z and the delta happens to equal the absolute rotation. In every other case the forward vector ends up somewhere else.

The fix is to apply the delta on top of the existing rotation. It has to be left-multiplied, newQuaternion * transform.rotation, because the delta is expressed in world space. Another option would be to replace the whole thing with Quaternion.LookRotation(InitialDirect). But that would also reset roll about the forward axis, and the from-to approach keeps it. I'd rather keep the current computation and only correct how it is composed. I'll change both occurrences and update their comments, which currently describe the faulty behaviour.

SetFromToRotation is ambiguous about the turn axis when the direction is exactly opposite, and this change doesn't alter that. A zero InitialDirect also still needs a look. A test should give the object a non-identity starting rotation and assert that afterwards transform.forward is approximately InitialDirect normalized.